The developers' downloader scene, "TestGPDownload", has no registration, so the game can't start through it the way a developer build does. It should be loadable by that name and should hand off to the debug scene. A test should cover that whole path to the debug menu.

Today the scene table in Program maps names like "DebugStart", "DebugMain" and "SALTMake" to builders, but not "TestGPDownload". DevJobTests therefore loads "DebugMain" directly. It steps until dq_menu.menu_info.mode reaches DQ_CMD_DEBUGMENU, or for at most 100 steps. Then it steps ten more and checks that mloop is in DBG_MENU. That skips the downloader entirely. I'll register the scene with a small builder that adds the "TestGPDownload" object. Once the expansion files are present, or none are used, it should load the debug scene. I'm not rewriting DevDebugMain; the downloader only needs to chain into it.

For the test, I'll point DebugMenuOpensAndATapExitsToTheTitle at "TestGPDownload" and update its comment to describe the extra hop. The 100-step wait probably leaves room for that added scene change, but the downloader's handoff still needs a look to confirm it finishes within that window. The test should pin down that starting from the downloader still ends with the debug menu open in DBG_MENU.